The settings-loading loop in the Settings form names its locals `var` and `val`. Those names read poorly, and `var` is a contextual keyword in C#, which makes the code confusing to anyone maintaining it. The locals should get clearer, descriptive names. Behavior must stay exactly the same: the same case-sensitive key matching and the same checkbox defaults.

The loop walks `conf`, splits each entry with `Functions.getField` and `Functions.getValue`, and stores the results in locals called `var` and `val`. Then it compares them case-sensitively against "autoUpdate", "showToolTips" and "displayAd". `var` is legal as a local name, but it is a contextual keyword, so it reads like an implicitly typed declaration. `val` is vague. I'll rename them to `field` and `value`, which match the helper names they come from. I won't pick something like `key`, so the naming stays tied to getField and getValue. `value` is only contextual inside property, indexer and event accessors, and this is a method body, so it is fine here.

The logic doesn't change. autoUpdate still turns on only for an exact "true". showToolTips and displayAd still turn off for anything other than "true". Keys that don't match are still skipped. Every use inside the loop has to be updated, including any branches below displayAd. I should check the rest of the loop body so no leftover reference to `var` or `val` remains. No test needs to change; the existing behavior for each key stays as it is.